The history entry class in the BELRAVEL utilities has local variables with names that say nothing. In `Clone()`, the copy being built is called `r`. In the comment-changed handler, the local copy of the `ObjectChanged` delegate is called `myevt`. Anyone reading or reviewing the class has to stop and work out what these stand for. I'd like these locals renamed to describe what they hold, so the code reads clearly at a glance. This is purely a readability cleanup. Cloning and event raising must behave exactly as they do now.

`belravelHistoryEntry.Clone()` creates a new entry and assigns it to a local named `r`. It then copies every property onto it: Context is cloned, and the identifier, source, area, action, old and new values, target element data, the process-flow fields, the created and modified timestamps, creator, modifier and comment are assigned directly. Then it returns `r`. The handler that reacts to a comment change first raises `CommentChanged`. It then reads `ObjectChanged` into a local `myevt`, null-checks it, and invokes it with a new `ObjectChangedEventArgs` built from `e.belravelObject`. Both methods work. The names are the only problem: `r` and `myevt` hide what the values are. The rest of the class uses full descriptive property names, so these two stand out.

I'll rename `r` to `newEntry` and `myevt` to `objectChanged`. The event local matches its event's name in camel case, which is the usual convention. I thought about going further. One option is to collapse the handler to a null-conditional invoke. Another is to rewrite `Clone()` with an object initializer or `MemberwiseClone`. Both would change structure rather than just names. `MemberwiseClone` in particular would make Context a shallow copy, but today it is deep-cloned through `Context.Clone()`. That is a real behavioural difference, and it doesn't belong in a naming cleanup. The handler also keeps its local copy of the delegate, so the snapshot-then-invoke pattern stays exactly as it is. `CommentChanged` is still invoked directly after its own null check, and I'm not touching that either.

These are method-local renames, so nothing outside the class can depend on them. No callers, serialization attributes such as `[DataMember]`, or other files need to change. I do need to check that nothing else in the class scope already uses `newEntry` or `objectChanged`, so the new names don't shadow a field. The lowercase `objectChanged` local sits next to the `ObjectChanged` event. C# is case-sensitive, so that is legal, and the assignment still reads the event.

Behaviour stays the same, so any existing tests should pass untouched. If coverage is thin, two tests would pin this down. The first would check that `Clone()` returns a distinct instance with every listed property equal to the source and a Context that is a separate object. The second would check that a comment change raises `CommentChanged` and then `ObjectChanged` with the expected object, and doesn't throw when no `ObjectChanged` subscriber is attached.